The treasure chest opening code keeps its per-chest quality bonus in a local called `type`. The name is misleading. It reads like an item category, but the value is really a bonus that gets added to the item power level passed to the ground item generator. The Space-key handler also declares its `transition` flag in one place and assigns it in another for no reason. Please make both pieces of code say what they mean, with no change in gameplay behaviour.

When a chest is opened, the code checks which chest tile sits at Map.Layer[x, y]. From that it sets an item count and a local named `type`, which is 0, 2, 4 or 6 for chests 1 through 4. Each generated item then gets `type + StatCur[6] / 10` as the last argument to ItemGenerator.GenerateGroundItem. The comment already describes this as item quality, giving the chest 3 example of 4 + 2 = 6. So `type` is a power modifier and not a kind of item. Anyone reading it could easily think it picks weapon versus armor. I'll rename it to `power_mod` everywhere it appears: the declaration, the four branches and the call. I'm keeping it as a local instead of folding the numbers into a lookup, because the if/else chain also sets `amount` and a rename is the smallest change that makes things clear.

In the Space handler, `bool transition = false;` is followed straight away by an assignment from CheckForTransition, and the comment sits between the two. I'll collapse this into a single initialized declaration. The `false` was never read, so this changes nothing.

Both edits are purely cosmetic. Chest amounts, modifier values and the integer division stay exactly as they are. The transition check still runs first and still gates pickup or purchase. A test, if one exists, only needs to confirm that chest 3 with StatCur[6] of 25 still asks for power 6, and that Space on a transition tile still does not pick up an item.